In the product migrator code that maps customization fields to product attribute mappings, the counter for display order is named `display`. That name says little about what it counts. Rename it so its purpose is clear. This fits the wider push for descriptive variable names across the migrator.

The customization field loop starts a local counter at 100. It assigns `mapping.DisplayOrder = display++` for each field, so the mappings get increasing display orders in the order the fields come. The name `display` hides that this is a display-order counter. A reader could take it for a flag or a UI value. Sibling code in the migrator already uses names like `specDisplayOrder`, and other cryptic locals there (`psa`, `idx`, `lang`, `extraJson`) are being spelled out in the same sweep.

I'll rename the local to `displayOrder` at its declaration and its one use. It mirrors the property it feeds. A longer prefix like `customizationDisplayOrder` isn't needed, because the variable lives only inside this method. Behavior must not change: the starting value of 100 and the post-increment stay as they are, and so do the obscured string literals around them. The existing migration tests should pass unchanged. At most, a test could check that successive fields get display orders 100, 101, and so on.